Importing staff from the HR source produces wrong master data and wrong flags. An employee's category and grade are looked up by the value in the caste column, so existing categories and grades are never matched. New ones are then filed under the caste master instead of the employee category or grade master, which fills the caste list with junk and duplicates. The ESI, PF and attendance-machine flags come out true for any non-empty value, even a false one. Category and grade should resolve against their own columns and masters, and the flags should reflect the actual source values.

The import block for category and grade calls `ObjectSpace.FindObject<ERPMaster>` with a criteria of `MasterName=? and Description=?`. For category it passes `ERPMasterName.EmployeeCategory` but takes the description from `Row["Caste"]`. Grade does the same with `ERPMasterName.EmpGrade`. The lookup only finds a match when a category or grade happens to have the same text as the person's caste. When it misses, the fallback builds a new `ERPMaster` from the correct `Category` or `Grade` column, but it sets `MasterName` to `ERPMasterName.Caste`. The new record goes into the caste master, and the next lookup for category or grade still misses, so every import creates another caste entry. The cause is a lookup column and master name that were not adjusted to match each block, so it is a naming fix, not a design issue. I make the lookup column and the master name agree with the column used for `Description` in each block.

The flags have their own fault. `ESIApplicable` and `PFApplicable` are computed as `ToString() == "" ? 0 : 1` and passed to `Convert.ToBoolean`, so any stored value, including false or 0, becomes true. The comment above them says this outright. `AttendanceMachineIntegrated` is worse: it compares the cell to `(object)""` by reference. A boxed DB value is never that same object, so the flag is always true, DBNull included.

I want each flag to carry the real column value. The code already notes that the left join can leave the payroll row empty. So I check for `DBNull.Value` first and treat it as false, and only otherwise call `Convert.ToBoolean` on the raw object. I short-circuit with `&&` rather than keep the ternary-to-int pattern, because that pattern is what hid the value. I also update the comment so it says the flags copy the source value, and I keep the note that a missing branch payroll row gives false.

One edge case remains. `Convert.ToBoolean` on a string accepts only "True" or "False", not "1", "Y" or "Yes", and it throws on an empty string. If these columns are bit columns the boxed value converts cleanly, and ints convert too. I should check the column types in the source query. If any is text holding other tokens, the conversion needs a parse step, not just the null guard.

The grade and category fixes rest on an assumption about the data that I should check. Earlier imports have probably already put category and grade values into the caste master. Some employees may also point at those records. A cleanup of existing data may be needed, but that belongs outside this import routine. The caste block itself is correct and stays as it is.

For tests, a staff row whose category and grade already exist in their masters should reuse those records with no new `ERPMaster` rows. Unknown values should create records with `MasterName` set to `EmployeeCategory` and `EmpGrade`, and the caste master should not change. For the flags, rows with true, false and DBNull for `esiApplicable`, `PFApplicable` and `AttendanceMachineIntegrated` should give true, false and false. A staff member with no branch payroll row should import with all three false and no exception.